The private-chat test in SocialTests sends plain text to a friend. It never exercises the emoticon picker that sits next to the chat input. We want the test to also pick a face from the picker, confirm it, and check that the face lands in the input. It should then check that a message carrying the face shows up in the chat list, so regressions in emoticon chat get caught.

Right now the test clicks m_kBtnFriend, waits for a friend's m_kBtnTalk, and types "just for you" into m_kInput. It then sends and waits until Rows(strItems, "m_kLabContent") contains exactly "just for you". The face button on UI_CHAT_Prefab is never touched. I'll put the face step between typing and sending: click m_kBtnFace, then use Until to click the first m_kItem(Clone) in the UI_FaceSelect grid, since the grid is probably filled asynchronously. Then I click m_kBtnConfirm. After that I read the UIInput value directly and assert it is "just for you#01". That pins down that the picker appends a code for the first face and does not overwrite the typed text.

Sending a message with "#01" changes what the content label shows. The face is probably rendered as an inline sprite, with the code swapped for spacing in the label text, so the expected row key becomes "just for you   " with trailing spaces. That exact spacing depends on how the chat label handles face codes, and I still need to confirm it in that code. The later "you admin" name-error check stays as it is.